In the list cell layout, the label that shows a device's serial number is named `dateLabel`. That name no longer matches what the label holds and misleads anyone reading or changing the cell. The label should be named after what it actually displays, with no change in behaviour.

In the cell's constructor, a `Label` with a micro font size is bound to the "SerialNumber" property and placed in a stack's `Children` right after `nameLabel`. Its variable is called `dateLabel`, probably because the cell once showed a date and the binding path changed while the name stayed. Nothing breaks at runtime, but the next person to touch the layout could easily think a date is being shown. I'll rename the variable to `serialNumberLabel` so it sits alongside `nameLabel` and describes its content.

It's a pure local rename, so the binding path, the font size, the position in the stack and the `rssiImage` binding all stay exactly as they are. Both uses of the local need updating: the `SetBinding` call and the entry in the stack's `Children` collection. Since it's a local variable, nothing outside this method can refer to it. No new test is needed. The file compiling and the cell still showing the serial number beneath the name is enough.